With two Dahua cameras in one process, only the first one gets working snapshot and live-video callbacks. Taking a snapshot on the second camera never finishes and blocks its caller forever. Every camera should work on its own, and a missing snapshot reply should never hang the caller.

In `init()`, `snapCallBACK` and `videocallback` are only created inside the `if (!m_bInitSDK)` block. That flag is probably static, since the SDK is set up once per process, so any later camera instance keeps null delegates for both. `savePicture` calls `NETClient.SnapPictureEx`, and if that succeeds it waits on `signle.WaitOne()` with no limit. If the reply never reaches this instance's `SnapRevCallBack`, the wait never ends. I'll move the two per-instance delegates ahead of the guard so every camera builds its own. `disConnect` and `NETClient.Init` stay one-time.

I'll also bound the wait to 5000 ms, so a lost callback costs a few seconds instead of a frozen thread. I still need to check where the snap callback is registered with the SDK. If that also sits behind the one-time guard, it may still point at the first instance.

A test should start two Dahua cameras, take a snapshot through the second one, and check that the file exists.